In the game-over share flow, the text that goes out with the screenshot sits in a variable and a coroutine parameter named `temp`. That name hides what the value is. It should be renamed to describe the share message, with the behaviour left exactly as it is.

Today `shareBtnGameOverPanel` builds the line "Hey Friends, ... was my last spin count. It's Fun!" from `spin.Instance.spinNormalize`. It stores it in a local called `temp` and starts `CROneStepSharing`. That coroutine waits with `WaitForEndOfFrame` and then passes the string to `MobileNativeShare.ShareScreenshot` with the "TORDALOR_Fidget_Spinner" title and an empty third argument. The name `temp` says the value is throwaway, but it is actually the message the user sees.

I'll rename the local and the coroutine parameter to `message` together, so the pair reads the same. `CROneStepSharing` stays as it is, because callers may reference it and this change is only about clarity. The parameter is only used inside the coroutine, so nothing outside that method needs editing. There is no change in behaviour to test. A quick check should confirm the shared text and title match what they were before.